Two STAR display issues need fixing. The approach paired with a STAR is picked using the STAR's entry point, but the approach starts where the STAR ends, so the wrong approach or none appears. Also, refreshing a STAR whose runway no longer matches any candidate crashes instead of showing no STAR.

When building a STARDisplayItem, the code passes star.Path.FirstPoint().Identifier to GetSingleApproach to choose among availableApproaches, and it takes the longest by default. A STAR runs from the enroute structure down to where the approach begins. So the point to match is where the STAR ends, not where it starts. I'll switch to LastPoint() and fix the comment to say so. A test should check that with two approaches starting at different fixes, the one starting at the STAR's final fix is chosen.

Further down, candidate stars are filtered by RunwayIdentifier == star.Runway and then ordered by Distance and passed to First(). The comment even says First throws when nothing remains. An empty runway only matches stars whose runway identifier is also empty, so a mismatch is easy to hit. I'll return null when the filtered list is empty, not use FirstOrDefault further down. An early exit is clearer and skips the ordering. I still need to check that callers handle a null result. A test should pin down that null comes back for an unmatched runway.